On displays scaled above 100 percent, the Apple driver dialog's rounded icon and info card keep the clipping shape they were given at construction. After DPI scaling enlarges them, their edges are cut off. Their rounded shape should follow their scaled size, as the dialog's buttons already do.

Right now the icon panel and the info card each get ApplyRoundedRegion(…, 14) once, just after they are created at their design size. The region is a fixed shape. When WinForms auto-scales the form for DPI after construction, the controls grow but the region stays at the old bounds, so everything past it is clipped. The buttons already redo their rounding when their size changes, and I'll use the same approach here. Each control gets a SizeChanged handler that calls ApplyRoundedRegion again with the same radius. The call at construction stays, because the size may never change at 100 percent. Rounding in a paint handler or subclassing the panels would also work, but matching the buttons is simpler and keeps the code consistent.

A test should open the dialog and call Scale(1.5) on the form, like auto-scaling does. It then finds the info card, the panel with two children, and checks that its Region bounds are at least as large as its scaled Size.